In ItemSpawner's spawn loop, the local variable holding each spawned item is named `SpawnsObject`. It is PascalCase, so it looks like a type or property, and it reads like a verb. It should get a clear camelCase name so the spawn code is easier to read. Behaviour must stay exactly the same.

The loop in ItemSpawner instantiates a random prefab from `_object`. It places it at a random x between `leftPoint.x` and `rightPoint.x`, at `rightPoint.y` and `rightPoint.z`, with a random y rotation. It then sets the instance's `localScale` to `size` on all three axes. The result is held in `SpawnsObject`. That name breaks the usual C# rule that locals are camelCase, and "Spawns" reads as an action rather than the thing produced. I'm renaming it to `spawnedObject`, which says what it holds.

The variable is declared inside this block and used only for the scale assignment, so the rename stays within these two statements and touches nothing else. I'm keeping the variable rather than folding the scale call into the instantiate expression, because that line is already long. The comment above it points out a problem with the rotation (`Mathf.Rad2Deg` applied to an angle already in degrees). That is a separate correction and I'm not addressing it in this rename. Nothing here should change at runtime. A quick check should confirm the script still compiles and that spawned items still get the configured size.